When a TIFF that carries our embedded metadata and context is read back, the strings come back with trailing NUL characters. Deserializing the metadata XML can then fail or behave oddly, and ContextAsString no longer equals what was saved. The metadata and context should survive a save/load round trip unchanged.

When the reader opens a TIFF, it pulls the custom XmlTag and XtTag fields through GetField. It takes the second element and calls ToString on it. That value probably includes the NUL terminator that LibTiff stores with ASCII tags, so the string ends in '\0'. The XML string then goes into MetadataQuantified.Deserialize and is also base64-encoded into cachedMetadata, so the NUL ends up in the cache as well. The context string is assigned to ContextAsString with the terminator still on it.

The fix is to TrimEnd('\0') on both strings right where they are read. That is better than cleaning up downstream in Deserialize or in the consumers, and it keeps cachedMetadata consistent with the parsed metadata. TrimEnd only removes trailing NULs, so any embedded content is left alone. A test should save an image with metadata and context to a temporary file, then reopen it. It should check that the pixels, the metadata fields, the serialized metadata and ContextAsString all match exactly.